When a project has already been released, the next version is derived only from the last released version and ignores the current date. The initial release, by contrast, uses the date. Later releases should also take today's date into account, relative to the last release. Separately, ReleaseProjectAction's short description should compile against a base member that is now a read-only property rather than a function.

Today the version computation branches on IsInitialRelease. The first release gets Date.Now.Version, but every later one gets LastReleasedVersion.NextVersion, so the date plays no part after the first release. I want the later branch to go through the date too, passing the last released version so the result still advances from it. That is presumably what Date.Now.NextVersion(LastReleasedVersion) provides, though its exact behaviour still needs a look. A test should pin a later release to a version that reflects the date and still orders after the last one, including a release made on the same day.

ShortDescription is currently an Overrides Function. The base member it overrides is probably becoming a ReadOnly Property, so this override has to turn into a property with a getter. It returns the same interpolated "Release {Name} {Version.DisplayString}" text. Any caller that invokes it as ShortDescription() should probably be checked, and the other overrides of the base member need the same reshaping.